The abbreviated number display is wrong for large values. For example, 25300 should read as 25 thousand with the K suffix, but the digits come out shifted by one place. Values in the millions or billions are not given their own suffix at all, so they overflow the three-digit layout. Large counts should show the correct leading digits with the right K, M or B suffix, and every digit slot should reappear when it is reused.

Right now the code always divides num by K, so k is the count of thousands. It then takes the digits as k/1000, k%1000/100 and k%100/10. For k = 25 that yields 0, 0 and 2, which drops the ones digit and puts everything one place too high. Anything at or above ten million makes k large enough that k/1000 is no longer a single digit, and the suffix is still forced to K_Index. I want to choose the largest unit the value reaches: B if num >= B, otherwise M if num >= M, otherwise K. Then I divide by that unit and read k as hundreds, tens and ones with k/100, k%100/10 and k%10. The suffix index has to follow the chosen unit as well. The existing negative-k branch that substitutes Point_Index I leave alone.

Separately, in the per-digit loop, the else path that renders a digit never turns m_Numbers[i] back on. A slot that some other path probably disabled on an earlier update would stay hidden, so I enable it there. Tests should cover 106 (no unit), 25300 → 0,2,5 with K, 25300000 → 0,2,5 with M, a billions value with B, and the boundaries exactly at M and B. They should also check that slots show again after a redraw.